The realized base salary (SalBazaRealizat) adds the audit component through AuditCompensatii. It should add Audit instead, and every calculation variant must agree on this. Then BCSporL490 and the floors downstream all work from the correct audit amount.

Right now SalBazaRealizat is the sum of SalariuRealizat, the stability and leadership allowances, merit grade, tenure, isolated-zone and doctorate pieces, CFPCompRealizat, and finally AuditCompensatii. That sum is copied into BCSporL490 before any floor raises it. So whatever audit figure goes into the sum also goes straight into the Law 490 base. The audit term that belongs there is sp.Audit, not AuditCompensatii. I don't know exactly how the two properties differ, so I need to check how each one is filled before I rely on the swap.

The fix is to replace that one term. Nothing else in the expression changes, and the ordering comments stay true: the base is still taken before the floors. The same sum is written out separately in several other calculation files, so each of them needs the same edit, or the variants will produce different bases. AuditCompensatii may still be used somewhere else, and that needs a look. If Audit can be null, the nullable sum could become null, and BCSporL490 would then be cast from it, so that case needs checking too. A test should give Audit and AuditCompensatii different values, check that only Audit reaches SalBazaRealizat and BCSporL490, and do this in each variant.